The SMS platform test registers a platform with only its URLs and no error codes. Nothing checks that the error codes saved with a platform are the ones its replies are read against when that platform is in use. A regression could quietly detach platform error meanings from the running service, so this needs coverage in the tests.

Right now the test that sets up the SMS platform fills SendMessageUrl, GetStatueUrl and GetBalanceUrl, then saves and expects the "短信平台" answer. The error grid on that form is left empty. The later test sends a message and checks the status, balance and total figures, but it never looks at how error replies are interpreted. I want the setup to enter one error row through the form's GridControlEx. I'll take its DataSource as a DataTable and add a row with SMSErrorNumber "-1" and SMSErrorState "账号错误" before saving, so the row goes through the normal save path.

I'm not adding a separate test that edits the error table directly. I'd rather assert against the service. After the send checks, I open an SMSServiceClient and require that GetUsedErrorTable contains that exact pair. This ties the saved errors to the platform actually in use, not just to whatever rows exist. The comparison uses string Equals on both columns, so the values should come back as strings. That probably still needs a look at the column types. The grid is found with Single(), so the form must have exactly one such grid.